When the chip-main lottery is spun a second or third time, the highlight does not walk cleanly from the cell where the last spin stopped. It can jump over cells or finish somewhere other than the chosen prize. The light should step one cell at a time around the ring, starting from the last stop, and end on the target cell, so the result players see matches what they are awarded.

The existing test spins the lottery once, checks that the draw count drops to zero, closes the reward popup and then checks the "没有抽奖次数" hint. It never spins again, so how the light moves on a repeat spin goes unchecked. I suspect the lottery control resets or miscounts its position between spins, probably by stepping from the start of the ring or by working out the path without the last stop. That would show up as a jump or a wrong final cell. The fix belongs in the lottery control; a test alone will not repair it. It probably needs to expose whether it is still spinning and its select objects, and to let a caller start a turn toward a given target.

In the test I take the control from the active ChipMain view and spin twice, toward targets 2 and 4. Each frame I find the lit select and assert that the light either stays put or moves forward by exactly one, wrapping modulo 6. Frames with nothing lit are allowed. When spinning stops, the last lit cell must equal the target, with a frame limit of 1200. Going to 2 and then 4 makes the second spin start from a stop other than the beginning, which covers the case that matters.